When the Google Sheet gains more rows than the local translation store already holds, loading the sheet breaks because it writes past the end of the store. New rows should be loaded too, while existing rows keep the indices TextManager relies on.

Right now the loop in GoogleSheets walks TranslationIndex up to GoogleSheetUtils.Translations.Length. It assigns each entry into Translations[TranslationIndex] as a new TranslationStorage. That indexer assignment only works for slots that already exist. So if someone adds rows to the sheet, the first index at or beyond Translations.Count throws, and the rest of the sheet never loads. The comment even states that precondition, which means adding translations currently needs a matching manual change to the local list.

I'll keep the index-based write so existing rows stay where TextManager expects them. Just before the assignment, if TranslationIndex is at or past Translations.Count, I append a placeholder and then overwrite it. The loop fills indices in order, so one append per missing slot is enough. I'm not clearing and rebuilding the list, because that changes more than needed. The comment needs updating to match. A test should feed a sheet longer than Translations and check that every row lands at its own index. It should also check that a shorter sheet leaves the extra existing entries alone.